When a tracker is picked in manual data entry, it opens that single tracker's own entry screen. The user then has to tap Add Data to reach the screen where a reading is actually entered. Picking a tracker should go straight to entering data, together with the other trackers of its group. That way a pair such as systolic and diastolic blood pressure is stored as one reading, without the extra step.

Today the row's OnClickEvent pushes EditorFactory.CreateEditorFor(md.Tracker, target_date_). The user lands on a per-tracker editor and has to press its Add Data button before the group EventCreator appears. The existing test shows this: after clicking the blood-pressure row it sends a click to the BlueButton before casting the top view to EventCreator. I will push an EventCreator directly, built from TrackerGroups.CreateTrackerListForTracker(md.Tracker). That list should give the grouped trackers the data page's Add Data would use, so pairs still go in as one event.

EventCreator needs a concrete time and target_date_ is nullable, so I fall back to DateTime.Now when it is null. The class summary needs its wording updated to match. The test should drop the Add Data tap and confirm that the top view is an EventCreator right after the row click. It should also confirm that systolic and diastolic entered there are stored together.